When the first save of a new page fails, the page keeps the file name it was given. The next save then takes the replace path, so the file is never created or added to the list. The blank-page check also leaves its temporary thresholded image behind on every call, which wastes memory during long scanning sessions. In the image conversion commands, any error is silently ignored and the page just stays as it was. A failed first save should leave the page able to be saved fresh, the check should release what it uses, and conversion failures should tell the user why.

The save routine gives a page a name only when `gsNomeArquivoAtual` is empty. It builds the name from the current time plus the fixed "-0001" suffix and sets `blnAux` to false to mark the save as new. After that the name stays on the page, which is what sends later saves down the replace path. The catch block only restores the cursor and shows "Falha ao gravar arquivo." It never clears the name. So if the very first write throws, the page still holds a name for a file that does not exist, and the next save replaces instead of creating and listing it. The fix is to clear `gsNomeArquivoAtual` in that catch, but only when `blnAux` is false. A failed save of a page that already has a real file must keep its name, because clearing it there would create a duplicate entry on the next try. I also want to reword the comment about naming so it says the name is kept once the save succeeds.

In the blank-page check, `tcmd.Apply(img).Image` creates a thresholded copy that goes straight into `bcmd.Apply`, and nothing ever disposes of it. The page itself is not touched, so only the copy leaks, once per check. A page may be checked on every scan, so these unmanaged bitmaps pile up. I'll hold the copy in a `using` block around the blank detection and return `IsImageBlank` from inside it. The result is a plain bool read before the dispose, so nothing depends on the image afterwards. I could dispose the whole results object instead, but the `Image` is the part that owns the memory, and a `using` on it is the smallest clear change.

The two conversion handlers, one of them the `BinarizeCommand` path with the simple and other `TipoConversaoPB` modes, each end in a bare `catch (Exception)`. An unsupported pixel format already gets a message. A real failure inside the command is swallowed, so the user clicks and nothing happens. I'll catch the exception and show "Falha ao converter a imagem." with its message, using the Warning icon, since the page is left unchanged and the situation can be recovered. I'll reset the cursor before showing the box so the wait cursor isn't shown behind the dialog. The finally block still restores it as before. The comment above the binarize try also needs updating so it no longer says exceptions are swallowed.

Other files in this effort follow the same pattern: a hot-folder copy now warns about a skipped file, and a send loop now records an error file next to the failed item. Those are separate fixes, but the messages here should read in the same style.

Tests should cover four things. First, a forced failure on the first save of a new page, followed by a successful save, should create the file and add it to the list. Second, a failed re-save of an already-saved page should keep its name. Third, repeated blank checks on the same page should not grow memory and should leave the page's pixels unchanged. Fourth, a conversion that throws should show the warning, leave the image as it was, and leave the cursor at default.